Validating a ship spawner gives false errors when its AI block comes from an inherited base. For example, a base defines `Search [1, 2]` and `AI { PatrolOriginTag = &../Search }`, and a derived spawner overrides `Search = some_tag`. This should validate cleanly. Lookups inside AI must respect the inheritance chain the AI block was reached through.

In the AI handling of ShipSpawner, the AI node is already carried with its own inheritance context, `aiNode.Context`. But the lookups of "Type" and "PatrolOriginTag" inside `aiGroup` still pass `childInfo.Context`, which is the spawner's context. When AI is inherited from a base, a relative reference like `&../Search` is then probably resolved against the wrong chain. It reaches the base's list instead of the derived object's override, so SpawnedObjectSearch sees a value of the wrong shape and reports an error. The fix is to pass `aiNode.Context` to both lookups. The rest of the AI checks stay as they are.

BulletRules and PartToggledComponentsRules have the same kind of problem, where children are validated under a parent's context instead of the context they were found in. I'm fixing those alongside this one. The test should cover the inherited-AI case in `Validator_ReportsTheBadNode`, where a derived spawner overrides `Search` and validation is expected to report no error at all.